Sorting a list column numerically or by date often falls back to plain text order even when almost every value is a number or a date. One or two bad or blank entries are enough, because each bad value gets counted many times over the course of a sort. It also behaves differently in ascending and descending order. The wanted outcome is that each row's value counts as at most one failure, in either direction. Numeric or date order should then hold unless more than two rows really fail to parse.

Right now the fallback check runs on every comparison of the insertion loop. Whenever `value1` is not the empty marker, it calls `Convert.ToDouble(value1)` and, in the first routine, `Convert.ToDateTime(value1)`. Each exception bumps `doubleFailures` or `dateFailures`, and once a counter is above 2 that mode is switched off for the rest of the sort. A single unparsable row is compared against many slots, so it can reach the limit by itself. The value being tested is also always `value1`. That is probably the row being placed only in ascending order, so in descending order the test lands on already-sorted values instead.

I want to run the parse test only when the target index is 0, which means once per row, and on `ascending ? value1 : value2` so the row's own value is tested in either direction. Gating the test rather than de-duplicating failures avoids extra bookkeeping and keeps the existing counters and thresholds as they are. With that gate in place I drop the empty-marker guard. The marker probably never appears as the row's own value at index 0, but that still needs a look. The string list routine has the same loop and needs the same edit, as do the sibling forms that copy it, and the comment saying a parse happens on every comparison should be updated. A test should sort a column of numbers containing one or two non-numeric entries and expect numeric order in both directions, then add a third bad entry and expect the text fallback.